In the cinema levels pass, the per-pixel channel variables are named r, g, b in RGBA order, while the buffer is laid out blue, green, red, alpha. A comment excuses the mismatch. The output is correct, but the names mislead anyone reading or extending the code. The names should match the real byte layout.

The loop steps through the pixel buffer four bytes at a time. It reads byte 0 into a variable called r and byte 2 into one called b. It runs each colour byte through ApplyLevels with the same inBlack, inWhite and range, writes the results back to the same offsets, and leaves byte 3 (alpha) alone. Because every channel gets an identical mapping, the output is right. The only problem is that the names contradict the BGRA order, and the comment exists to explain that contradiction away. The fix is to name byte 0 b and byte 2 r, keep each write at its original offset, and shorten the comment to the alpha note.

I prefer renaming to reordering the reads, because the names should follow the memory order. Otherwise the next per-channel tweak, such as a red-only adjustment, would land on the wrong byte. The screen blend and the box-blur loop carry the same mismatched naming, so they need the same treatment for consistency. No behaviour changes, so the existing outputs should stay identical. A useful test is a pixel with distinct B, G, R and alpha values, checking that each colour byte maps at its own offset and that alpha is untouched.